The IPTC tag enumerations now use consistent member names: Version instead of ModelVersion and RecordVersion, DigitalCreationDate and DigitalCreationTime, the ObjectPreview prefixes, ImageWidth and ImageHeight, PixelWidth and PixelHeight, SupplementalType, EditState, CountryPrimaryLocationCode and CountryPrimaryLocationName, and ColorPalette. The IPTCTag value getter and setter still refer to the old names, which no longer resolve. They should refer to the new names and keep their current behaviour. Time tags should also return the same kind of value that the tag's reported value type announces.

The Value property of IPTCTag is a two-level Select. The outer level picks the record (Envelope, Application or NewsPhoto). The inner level picks the tag enum member. For numeric tags the getter reads a UShort when the buffer holds at least two bytes. Date tags go through GetDateValue. Time tags currently go through GetTimeValue. Everything else falls through to the raw mv_Value. The setter mirrors this structure and calls SetStringValue with a length cap, SetDateValue, SetTimeValue, SetByteValue, or a UShort setter with a default.

The immediate problem is that the enum members were renamed across the library. The value-type detection part of IPTCTag and the XMP import code are to use Version, DateCreated, TimeCreated, DigitalCreationDate, ObjectPreviewFileFormat, ImageWidth, SupplementalType, CodedCharacterSet and similar. The IPTC class is also to move from IPTCRecord.LegacyControl and ApplicationData to Envelope and Application. This file still names ModelVersion, RecordVersion, DigitalDateCreated, PreviewFileFormat, PixelsPerLine, NumberOfLines, SupplementType, EditStatus, CountryCode, CountryName and IndexEntries. Those identifiers no longer resolve, so the file cannot compile. The fix is to replace each old member with its counterpart and keep the mapping one-to-one. For example, PixelsPerLine becomes ImageWidth, NumberOfLines becomes ImageHeight, and IndexEntries becomes ColorPalette. The per-case behaviour, including the string length limits and the "Count >= 2" guards, stays as it is.

There is a second, smaller mismatch. The value-type detection reports TimeSent, ReleaseTime, ExpirationTime, TimeCreated and DigitalCreationTime as UTCDateTime. The getter for those tags calls GetTimeValue, which probably returns a different type. A caller that switches on the reported type and then casts Value could get a surprise. I will have those getter cases call GetDateTimeValue so that the returned object agrees with the announced type. I am leaving the setter's SetTimeValue calls alone. They parse input into the time encoding, and the XMP importer passes a UTCDateTime into TimeCreated, so they probably already accept that type. I still need to check that.

The numeric setters move from SetUShortValue to SetShortValue. That is probably the helper name that now exists on the class, and it still takes the same default argument: 4 for the envelope and application Version, 0 elsewhere. I need to confirm that SetShortValue writes two big-endian bytes, the same way the old helper did. Otherwise the getters, which read getUShort(0), would no longer round-trip. Values above the signed short range, such as large image widths, are the edge case to watch there.

I am deliberately keeping the rest of the structure unchanged. The setter case for ObjectTypeReference stays empty. SupplementalType still returns a byte or 0. The PreObject, Object and PostObject records still take raw strings. The other files being adjusted need to be checked for any remaining old names, for example NumberOfIndexEntries in the detection code.

A test should set and then read back one tag per value kind on each record. For Version, ImageWidth and ObjectPreviewFileVersion, reading back should give the same number. For a date tag it should give a date. For every time tag, Value should be a UTCDateTime and the reported value type should be UTCDateTime. A short buffer of one byte on a UShort tag should still not throw. A test should also confirm that the envelope Version written during serialization is 4.